ContentController builds its column layout in three places, and each time it places a generated item card inside a column it first stores the column's first child in a throwaway local, named `End` in one branch and `Collumns_Alpah` in the other, then parents the card to that local's transform. The local adds noise, and the misspelled name suggests a second object that doesn't exist, which makes these long nested blocks harder to read. The parenting is wanted in its simpler form, with the existing behaviour and comments left exactly as they are.

In each of the three layout-building sections of ContentController there are two branches. One names the column after `Mod`, and the other goes on to check `countOri < 9`. Both branches take the item's RectTransform, fetch `Collumn.transform.GetChild(0).gameObject` into a local, and call `SetParent` on that local's `.transform` with `worldPositionStays` set to false. So the code goes from a Transform to its GameObject and straight back to the same Transform. The local is used on exactly one line and nowhere else.

Nothing is broken here. The problem is readability. The names `End` and `Collumns_Alpah` are unclear and add no meaning. `Collumns_Alpah` is misspelled and reads as if it refers to a separate "alpha" column object. One comment says the target is a "CollumnItem" child and another says "Collumn_Alpha", yet both point at the same first child. Renaming the locals would still leave the pointless GameObject round trip. Passing `Collumn.transform.GetChild(0)` directly to `SetParent` removes both the round trip and the misleading names. I am keeping the call shape the same, so the parent is still the first child of `Collumn` and `worldPositionStays` stays false. The card's local layout therefore does not change.

I want all six sites to match so the three sections stay parallel. I am leaving the existing Japanese comments in place on the lines that had them. `Collumn.name = (Mod).ToString()` and the `countOri` logic stay where they are. The only edge case is a column with no children. `GetChild(0)` would throw in either form, so this refactor adds no new failure, though column prefabs probably always have that child. Before removing the locals I should also confirm that `End` and `Collumns_Alpah` are not read again further down inside their blocks.

For testing, a play-mode check should build each of the three layouts and confirm that every generated card's parent is `Collumn.transform.GetChild(0)`. It should also confirm that each card's anchored position and size match what they were before, so that `worldPositionStays` being false is preserved. Column names should still equal `Mod`, and the under-9 branch should produce the same count of items per column.